Drag commands in the test host don't reach the gameplay input surface. The canvas and its "Input" child, which carries the InputController, are created with default rect sizes and placement. As a result, a screen point from a drag never lands inside the input's rect, and the controller gets no pointer down or up. Gameplay drags need to hit the input area wherever they fall on the screen, so scripted drags drive the game like real touches.

Right now the gameplay scene builder creates an EventSystem, a "GameplayCanvas" with a Canvas and GraphicRaycaster, and an "Input" child holding an Image and an InputController. Neither rect is anchored or sized. The drag command is changing at the same time. It will find the target by walking active canvases and checking each RectTransform's screen rect, computed from rect.position and rect.rect scaled by lossyScale. Then it will call OnPointerDown and OnPointerUp on that target itself. With default rects, the input's rect probably sits as a small box near the origin, so most drag points miss it.

My fix is to stretch both rects to fill their parent: anchorMin at zero, anchorMax at one, zero sizeDelta, zero anchoredPosition. Because the canvas is built by hand and nothing lays it out the way a screen-space canvas normally would, I also move its position to the screen centre so the world-space position that ScreenRect reads matches screen pixels. Adding a small helper avoids repeating the four assignments. A test should drag across the screen, including near the edges, and check that the InputController gets both pointer down and pointer up.